GUID lookup in this support library can recurse forever, overflowing the stack, when the fallback catalogue row has no GUID. Malformed catalogue lines with too few fields can also break lookups. Lookups should always end, skip bad rows, and match the other support libraries.

Today the loader keeps whatever fromCsv returns, including nulls for short lines, so predicates such as r.Manufacturer probably throw on those entries. When GetGUID finds no match, it takes the first manufacturer, type and designation and calls GetGUID again. The comment assumes that call matches at once. But if that row's GUID is empty, the same fallback values come back each time and the recursion never stops.

I filter nulls out of the loaded list, as the sibling libraries do. I replace the recursive call with a single properties.Find on the fallback triple and assign the result to rtnVal. Only one retry is needed, because the fallback values always come from existing rows. I still need to check that the tail of the method turns a null rtnVal into an empty string, as the comment promises. Tests should cover a fallback row with an empty GUID, an empty catalogue, and a short CSV line.